Resetting a profile clears each city's lastActiveCity key with a loop that runs over cities 1 to 4, a count written straight into the loop. If the game's city count changes, the reset leaves keys behind or misses some. The reset should track the project's city count so a profile is fully cleared.

Right now ResetMenuController deletes the profile's totalGem and totalMoney keys. It then runs a loop from 1 to 4 that removes the lastActiveCity-i keys with selectProfile appended. A second loop covers the per-day keys from 10 up to but not including 50, using day + 10 * city. The comment says the suffixes must match the saved keys, yet the city bound is the bare number 4. The same 4 appears elsewhere, for example in ProfileController's chapter scan. I'm moving these places to GamePublic.NUMBER_CITY, so there is one definition of the count and the places that save, read and reset can't drift apart.

I'm changing only the city bound here. The 10 and 50 on the day-key loop stay as they are. They are tied to the city count too, so they probably need a follow-up to derive them from NUMBER_CITY. I still need to check that NUMBER_CITY is really 4. A test should save lastActiveCity keys for every city, run the reset, and assert that none remain.